The shared SKU colour and product enumerations have been renamed, and this resource table still refers to the old member names, so the solution no longer builds. The lookups for colour swatches, store links and release dates need to follow the current names. A colour that is not recognised must still fall back to the "Unknown" swatch. Nothing the user sees should change: the same display names, colour resource keys, store addresses and dates must stay attached to the same colours and products. The renamed colours include the plain black, white and purple options and the undefined fallback.

This class holds three static lookups. `SKUOptions` maps each `SKUColor` to an `SKUOption`, which carries a display name and a `ColorItem` resource key such as "BlackColorV31" or "DummyColor". `ProductLinks` maps `Products` to store URLs. A third dictionary maps products to release `DateTime`s. `GetSKUOption` calls `GetValueOrDefault` and falls back to the entry keyed by `SKUColor.Undefined`. Every key is an enum member, so renaming those enums breaks this file.

The enums have changed. In `SKUColor`, `Undefined` becomes `Unknown`, and the plain colours become doubled pairs: `BlackBlack`, `WhiteWhite` and `PurplePurple`. Other consumers also move from names like `Color_Red` to `BlackRed` and `WhitePink`, so the new scheme probably encodes two colour components. In `Products`, some members lose the `SelviTec` prefix, for example `AlloyOriginsCore`, `PulsefireCore`, `PulsefireHaste2`, `PulsefireHaste2Mini`, `AlloyCore`, `AlloyRise75` and `CloudIII`. A few are also recased, such as `QuadCast2` and `CloudMIXBuds`. Many others, like `SelviTecAlloyOriginsCoreTKL`, keep their prefix. I can't rename by pattern. I have to check each key against the current enum.

I'll rename the keys and leave the values alone. One alternative is to keep the old names as aliases in the enums. That would leave two names for one value, and in dictionaries built with indexer assignment a duplicate key silently overwrites rather than failing. That would hide mistakes. So I'm not adding aliases. The display strings stay as they are ("Black", "White", "Purple", "Unknown"), as do the URL slugs and dates. Those are user-facing and have nothing to do with the identifier rename.

The fallback in `GetSKUOption` needs care. The default argument `SKUOptions[SKUColor.Undefined]` is evaluated on every call, even when the colour is found. So the fallback key and the dictionary's own entry must both become `Unknown` together. If they drift apart, every lookup throws. `PulsefireHaste2` appears twice in `ProductLinks` with the same URL. Because the initializer uses indexer assignment, the later entry wins and nothing throws. Both occurrences need the new name, and the result stays the same. I also need to check whether any underlying numeric values changed along with the names. If stored settings or device reports carry raw values, a shift would be a behavioural change, not a rename.

The compiler should catch most other references, but every consumer of these enums needs updating. The headset and mouse configuration classes switch on `SKUColor` to pick images. Those configurations also use `EffectType`, where `Static`/`StaticColor` becomes `Solid` and `Breathe` becomes `Breathing`, and `MouseKeyCode`, where `CenterButton` becomes `MiddleButton`. A switch with a `_` fallback still compiles if a branch is deleted instead of renamed. That would quietly send a colour to the default image, so I'll review those switches by hand rather than relying on the build.

Tests should pin the mapping, not the names. `GetSKUOption` with a value that has no entry should return the option whose name is "Unknown" and whose colour key is "DummyColor". `BlackBlack`, `WhiteWhite` and `PurplePurple` should resolve to "Black"/"BlackColorV31", "White"/"WhiteColorV31" and "Purple"/"PurpleColor". `ProductLinks` for the renamed products should return the same URLs as before, including the single surviving `PulsefireHaste2` link. The release date for `AlloyCore` and `AlloyRise75` should stay 2024-01-11. A test that walks every `SKUColor` through `GetSKUOption` without throwing would also guard the fallback.